The private message parser in the NDEF message code takes a parameter called "length" that is actually the exclusive end index into the data buffer, not a byte count. That misleads anyone reading or calling it. The parameter name and its doc comment should say what the value really is.

In createMessage, the third parameter is called length, but every use treats it as an end position. The check offset > length, the remaining-bytes check length - offset < 3, the loop condition offset + 3 <= length, and the length - offset passed to the NdefRecord constructor all only make sense if length is an exclusive end index. The doc comment already says so. Still, anyone who sees a "length" next to an "offset" will probably read it as a count and pass the wrong value.

I'm renaming the parameter to end in the signature, the comment and each use, and leaving the logic alone. A rename is enough because the behaviour is already right; only the naming is wrong. I'd rather not switch the parameter to mean a real count, because that changes every bound and callers too. Callers still need a look to confirm they pass an end index. Existing tests should pass unchanged.